Several configuration paths break on package data that is valid. A length range whose bound still depends on another grid item throws instead of staying quiet. A display type made only of conditions is read as something other than hidden. After a lookup in a package that has no price database, the repository cannot switch back to the data database. Batch builds miss or mis-walk edit ranges, including open-ended ones. The helper also fails when handed a connection that is already open. Each case should behave sensibly, and the tests should pin it down so these stay fixed.

The filter and batch code run every range through `GetItemIntRange`. When a bound still holds an unresolved `<gridN>`, that method returns null, and its own comment says callers that index the result directly will fail. The hint code in the filter does exactly that, since it reads `intRange[2]` as soon as the value is empty. The dependency check does the same with `range[0]`. I will guard both places. A range that is still waiting gives no hint and no check, and a dependent row whose range is unresolved is skipped. In the tests, setting `Length` to `[100~<grid2>00:50]` should leave item 3's hint empty. Filtering with 3=150 should still offer sizes 10 and 20. The existing out-of-range message for 120 stays as it is.

For display types, the default branch splits on "|" and takes the last part. A string like `<grid1>=S1:combo|<grid1>=S2:edit` then ends in a condition rather than a plain type. Making the default depend on the part count is the simplest rule: a string with more than one part uses its last part, and a single part gives Hidden. `GetBuyParams` on item 2 should then report Hidden. I am deliberately not trying to evaluate conditions at start-up, because the existing comment says they are ignored there.

In the repository, when the price database is missing, the connection is nulled but `IsPriceDB` keeps its old value. I suspect a later `ChangeToManualDB` then thinks nothing needs to change and never reopens the data database. Clearing `IsPriceDB` on that failure path fixes this. A test can check that `ChangeToPriceDB().GetParams()` is null and `ChangeToManualDB().GetParams()` is not.

The batch step builder groups buy items by `AltDataSource`, starting from an empty `tableName`. Items with an empty data source then probably look like a group that is already open. Starting from null avoids that. I want one test that walks the step file names, taking the last event as the completion and dropping it. It should cover three cases. With the first items set to not-for-sale, 9 steps run from S1-10-100 to S1-10-500. The open-ended `[320~:32]` gives 6 steps ending at S1-10-21474720. The unresolved-grid range gives 19 steps. I also want to extend the price test: a combo row added to the price config should surface its value list, Box and Bag, through `Filter`.

Some helper fixes go along with this. `ExecuteList` should only open the connection when it is not already open. The paged query should find "by" case-insensitively. The open-failure exception should keep the original as its inner exception. A small helper test can run `Execute`, `ExecuteList` and a paged `Query` on one caller-opened connection, and assert a total of 3 and a second page holding the single value 3.